Several callers build export descriptions through the ParameterInformation factory methods (section header, CreateString, double, float and DateTime creators) using argument names these methods do not accept. For example, CreateString is called with `exportMode:` and without a data export field. Those call sites currently do not compile. The factories should accept the argument names callers already use, with the same meaning as the existing resourceId, exportModes and name parameters. Existing callers must keep working, and defaults must stay unchanged when the new names are not passed.

Right now each factory method takes a fixed set of parameters: name, id, resourceId, isVisible, key, units, exportModes and sampleIndex. CreateString also requires an `IField<String> dataExportField` as its second argument. A caller such as the file-name entry in the thermal code calls CreateString with the value, `resourceName:`, `resourceId:` and `exportMode:`. That fails for three reasons: there is no `resourceName` parameter, there is no `exportMode` parameter, and dataExportField has no default. Other callers probably use further names that mean the resource ID or the name. `substituteName` and `optionName` stand for the resource ID, and `valueComment` is a display label. Why the call sites use these names is unclear, but they are what I have to accept.

I could rewrite every caller to use exportModes and resourceId. Some of those callers are in files I am changing anyway, but others probably aren't, and the thermal code already settled on `exportMode:`. I could also rename exportModes to exportMode, but that breaks every caller that passes `exportModes:` today. Adding overloads is poor here: with this many optional parameters, the compiler would quickly report ambiguous calls. So I add optional alias parameters at the end of each signature and fold them into the real parameters at the top of each method body. Positional callers are unaffected, because nothing before sampleIndex moves.

The aliases for the export mode are typed `ParameterInformationExportMode?` with a null default. That lets me tell "not passed" apart from any real enum value. The existing defaults therefore survive: OriginalText for the section header, and All for the others. When both are given, the alias wins: `exportModes = exportMode ?? exportModes`. In CreateString there is a second unclear alias, `mode_p`, which I chain after exportMode. For the resource ID, an explicit resourceId takes precedence, then substituteName, then optionName. For valueComment, I only use it when `name` holds no value. I check that through OptionalArgument's TryGetValue, so an explicitly passed name is never overwritten. Assigning a string to `name` relies on OptionalArgument converting from string implicitly. That conversion probably exists, since callers already pass plain strings as `name:`, but I should confirm it.

CreateString's dataExportField becomes `= null`. The section header already passes no export field, so ParameterInformation probably tolerates a null field. Still, I should check that the constructor and the exporter handle a string value with no field. An entry marked Abstracted with no field should not throw when exported.

The related call sites need matching edits. The thermal code passes `resourceName:`, which none of these factories declares, so it switches to `name:`. `UpdateWith(guid: ...)` becomes `id:`. On the scalar side, the factory's trailing parameters gain defaults, and its callers pass the extra null arguments now expected by the Format, GetSwitchText and CreateFromScalar signatures. I should search for any remaining callers that use names I haven't covered.

Tests should pin the behaviour down. CreateString with `exportMode: Abstracted` and no field should produce an entry whose export modes are Abstracted. Leaving it out should still give All, and the section header should still default to OriginalText. Passing both exportModes and exportMode should yield the exportMode value. resourceId should beat substituteName, which should beat optionName. valueComment should become the name only when no name is supplied, and an explicit name should be kept when both are given.